When the pause screen rebuilds a challenge from the stored "challenge" preference, it fills the request data with field names typed out by hand ("u1", "username", "track_dir0", "match_session" and so on). The challenge list screen, ElencoSfide, defines its own names for these same fields. The two sets can drift apart, and then the server or the challenge screen gets keys it does not expect. The pause screen should use the same field names as the challenge list, so that a challenge resumed from pause carries exactly the keys the rest of the challenge flow uses.

Today, when `challenge.Length > 22`, `GamePauseScreen` walks the split challenge string with `currentItem++` and adds each piece to `data` under a hard-coded key. It adds the friend flag, username, user id, Facebook and Twitter ids, icon, the three times per user, three tracks, three track directions, three skies, and the random-user and session markers. None of those keys is tied to anything else, so a rename on the challenge-list side would quietly break this path.

ElencoSfide already exposes FIELD_ constants for these fields, and they are the shared vocabulary of the challenge flow. The fix is to have the pause screen refer to them instead of repeating the text. I prefer this to moving the literals into a new constants block inside this class. A second copy would keep the drift problem alive, and the challenge list is where the fields get their meaning. The order of reading from `challenge` stays as it is, because the position of each value in the stored string is what matters. Only the key each value is stored under changes source.

The main thing I need to check is the mapping, since some of the names differ. "track_t0" goes to FIELD_TRACK0, "track_dir0" to FIELD_TRACK_VERSE0, "u1" to FIELD_FRIEND_IS_U1, and "match_randomuser" and "match_session" to FIELD_RANDOMUSER and FIELD_SESSION. I have to open ElencoSfide and confirm each constant's value is the key the receiving side reads. If a value differs from the old literal, the keys sent from this screen change, and that may be the point or may be a regression, depending on what the server expects. I also need to make sure no two of the constants share a value. `data.Add` throws on a duplicate key, which the distinct literals could never trigger.

Nothing else in this file needs to change. The length guard, the `Debug.Log` of the stored challenge, and the `server == string.Empty` check after the block stay as they are. The challenge string is probably written elsewhere in the same field order. That order is still an unwritten convention, so I leave it alone and only note that the writer should be looked at if any constant's meaning turns out to differ from the old key.

A test should store a challenge string with at least 23 fields, run the pause-screen data building, and check that `data` holds exactly the ElencoSfide FIELD_ keys. Each key should map to the value at the expected position, for example the directions under the TRACK_VERSE keys and the session under FIELD_SESSION. A second case with 22 or fewer fields should confirm that none of these keys are added.